Several code comments, including the summary on TRangeEdit, carry provenance notes such as "declared nowhere in the source, written from its callers" or issue labels. These notes say how the class came to be, not what it does, and readers find them confusing. The comments should describe only behaviour.

The TRangeEdit summary calls the box Delphi's TRangeEdit and then adds a parenthetical: "declared nowhere in the source, written from its callers". That aside is about where the class came from, not about how it behaves. The useful part is the rest. The box shows an integer with Decimal places, so a Value of 1234 with Decimal 1 reads "123.4", as RangeEditUnit.formatDecL writes it. OutputValue is the integer the text holds now, or the Value when the text is not a number. I keep all of that word for word and reflow the lines.

The same kind of note, and issue tags like "propgrid (issue 18)" or "mw-map (issue 14)", sit in the headers of many sibling support files. I trim each one the same way, so the comments read alike across the project. Only comments change, no code, so no test needs to change and the build should be unaffected. I check that the example values and method names stay exact when I rewrap.